In the loop that restores expired cold-storage documents, the restore call and its administrator alert sit inside a stray brace block that serves no purpose. That makes the body look as if it belongs to a missing condition. Tidy it so the intent is plain, with behaviour unchanged.

For each row of objDataTable, the loop gets the file name, passes it by reference to CheckDuplication, and then runs a bare block. The block calls objRestore.RestoreStoragedFiles with the row's id and, if that returns true, alerts the administrator through objMessenger.SetAlerts with the file name in `res`. No statement introduces the braces. A reader can easily think an `if` on the duplication check was lost, or that `res` needs its own scope. It doesn't, because `res` is declared outside the block anyway.

I'll drop the braces and outdent the `if` and its SetAlerts call one level. I won't add a condition on CheckDuplication. That would change behaviour, and it's unclear from here whether one was ever intended, so that is a separate question to look into. Execution order, arguments and alert text stay exactly the same. A test only needs to confirm that a successful restore still raises one alert per row, naming the possibly renamed file.